Registering a visitor in the Visitor Management module tells the module's triggers that a record was updated. It should say the record was created, so automations meant to fire on new records never run for visitors. Also, the visitor's checks row keeps no history of its workflow transitions. The opening Create and a later update such as Close are lost, which leaves nothing to audit. Creation should be reported as "record_created", and each visitor's transitions should be stored with its checks, in order, so that the create and the close both appear.

On create, the visitor management BLL builds the trigger event it publishes for the module with TriggerEvent set to "record_updated". That is plainly wrong, because the same block already says "create — previous record unavailable" and sets PreviousStateTypeId to null. The fix there is to label it "record_created". The checks row is inserted through InsertChecksAsync and updated through UpdateChecksAsync, but the checks model has no field for transitions. Whatever transition the workflow produces on create, and the auditTransitions list the update path already builds, never reaches the row.

Since I need the history stored next to the checks, I add a TransitionHistory string to the checks model and serialize into it with JsonConvert. On create it holds a one-element list with the current transitionHistory (AuditLogTransitionHistoryDbo). On update it holds auditTransitions. I still need to confirm that auditTransitions in the update path is the accumulated list, meaning the earlier entries plus the new one, and not only the new transition. If it isn't, the Create entry would be overwritten on Close. The repository's insert and update SQL also need to be checked to make sure they write the transition_history column on visitor_management_checks. If that column is missing from the statements, the property would be set on the object and never persisted.

In the test I register a visitor with StartTrigger "Create" and read the NSQ spool directory (NSQ_SPOOL_DIR, or /tmp/nsq-spool) under module_trigger_events. I keep only the messages for this record id and org, so other tests' events don't interfere. The test asserts exactly one event, "record_created". A bare count would not do, because a stray "record_updated" would slip through. Then I PUT with Trigger "Close" and query the active (status = 1) checks row. The Trigger values of the stored history must come out as exactly Create, Close in that order. This pins down both that create seeds the history and that the update appends to it rather than replacing it. A null column falls back to an empty array, so a missing write fails the assertion with a readable message and not a parse error.